The enemy targeting script throws null reference exceptions when no tagged objects are nearby, or when a tagged object has been destroyed. The errors spam the console and interrupt the scan. Enemies should just end up with no target in these cases, without errors.

ScanForTarget sets target from GetNearestTaggedObject and then immediately prints target.tag. GetNearestTaggedObject starts trans at null and loops over gameObjectsWithMyTags, so when nothing qualifies it probably returns null, and the print dereferences it. Inside the loop, each entry's transform.position is read with no check. If an object in that collection has been destroyed, Unity's overloaded null comparison treats the entry as null, and accessing .transform fails. That is most likely when the collection is cached rather than rebuilt every scan, which I still need to confirm.

The smallest fix is two guards. Skip null entries inside the loop. Print the target only when it is non-null, while still assigning null so the enemy drops a stale target. Removing the prints would also hide the crash, but the guard keeps the debug output. A test should cover a scan with no tagged objects and a scan after a tagged object is destroyed, and expect no exception and a null target in the first case.